The toolbar dock row no longer fits the classes around it. It still calls the old layout and drag-helper types and reads toolbar members that have been renamed or dropped, such as the old row link, Visible, the unsnapped location and the elastic size. It also uses the old name of the dock's row-swap call. Beyond that, a toolbar taken out of a row keeps pointing at that row. Restoring saved command bar state also needs a way to put a bar back at a saved position within its row. The row should build again, respect each toolbar's own hidden state, and keep toolbar-to-row links accurate.

The row keeps its bars in m_Bars, along with a layout object and a drag helper. When a bar is added it sets a back-link on the toolbar, and it works out its stop area and thickness from the bars it holds. Several places that touch another class still use names those classes no longer have. It creates an NToolbarDockRowLayoutManager and an NToolbarDockRowDragHelper. It writes tb.MyRow and reads Visible, UnSnappedLocation and ElasticSize on the toolbar. For a menu row it calls Parent.TransferCommandBar. The toolbar now keeps its row in m_Row, typed as NToolbarDockRow, and has m_bHidden, m_PrefferedSize and m_DefaultLocation. The dock offers SwitchRows(from, to), and that method already ignores a null target or a target that is the same row. So the row has to move to the current names. I am not adding shims on the other side, because the state saver and the dock already use the new names.

Visibility is the one rename that changes meaning as well as the name. A control's Visible also reports false while its parent is hidden or not yet shown. That would probably make every bar look hidden during a load or before the form appears, leaving the row with zero thickness and an empty stop area. m_bHidden is the toolbar's own choice, so the height computation, the drop-index search, the previous-visible-bar walk and the menu stop-area check should all test !m_bHidden. The state saver already records visibility as !m_bHidden, so the two will agree.

For the layout and the drag object, I am using NToolbarRowLayout and ToolbarDragInfo, both built from the row. I am assuming NToolbarRowLayout exposes PerformLayout and a m_CachedSize field, and that ToolbarDragInfo exposes DropPoint and OriginalDropPoint. Those types still need a look to confirm it. When a drag opens a new row, the code that used to set DefaultSize on the new row's layout now sets m_CachedSize to the dock's size. This does the same job: the new row lays out against the dock's current size before the dock has grown.

The stale link comes from RemoveCommandBar. It drops the bar from m_Bars but leaves the toolbar's m_Row pointing back at this row. The toolbar's OnLocationChanged reads m_Row.Parent and m_Row.m_StopArea to repaint the dock, so a bar removed from a row would keep invalidating an old area, or a row that no longer exists. I will clear m_Row only when it still points at this row. That way, if some caller has already linked the bar to its new row before removing it from the old one, the new link survives.

Restoring state needs to put a bar at an exact index, because the saver records m_Row.m_Bars.IndexOf(tb). The existing insert path asks GetDropIndex, and that depends on the drag point, so it does not fit here. I will add a small method that first removes the bar from this row, so a second insert cannot create a duplicate. It then inserts the bar at the index clamped to the range from 0 to the count, sets the back-link and invalidates the height. It deliberately does not run layout, because a loader placing several bars should lay out once at the end. It also does not take the bar out of any other row; the caller has to handle that. Because the bar is removed first, an index past the bar's old position lands one slot further along, which is acceptable for restoring.

Tests should check four things. A removed bar ends up with a null m_Row, but a bar already moved to another row keeps that row. Placing a bar at a negative index or an index beyond the count clamps it to the start or the end without duplicating it. A hidden bar adds nothing to the row's thickness, and a row whose only bar is hidden ends up with an empty stop area. Dragging a menu row over another row swaps their order through the dock.